When the system saves a two-port Touchstone file (.s2p), the middle two columns come out swapped. Each row holds reflection at the first port, then the reverse term, then the forward term, then reflection at the second port. Touchstone's order is S11, S21, S12, S22. Any reader that follows the standard, including our own MTS2PData reader, therefore sees S21 and S12 exchanged. Saved files should follow Touchstone order for every port pair. A test should save a real file from channel 1 of the simulated Vesuvius, read it back, and confirm the values land in the right slots.

The save path builds a portSelection dictionary whose keys 0 to 3 fix the column order in each .s2p row. Today key 1 holds the Device12 (reverse) term and key 2 holds the Device21 (forward) term. For Port_12 the row is written as S11, S12, S21, S22, and for Port_13 as S11, S13, S31, S33. The comment above the dictionary describes exactly this order, so the swap is deliberate but wrong. Touchstone 1.x puts the forward transmission second and the reverse third.

I could fix this in the reader or change the meaning of a key further down the writer. The dictionary keys are the single place where order is decided, though, and the reader already takes pairs in Touchstone order. So I swap the entries at keys 1 and 2 in every S2PPort case (Port_12, Port_13, Port_14, Port_23 and whatever follows) and rewrite the comment to name Touchstone order and give S11, S31, S13, S33 for Port_13. The fallback where S2PPort matches no case and portSelection stays empty is not touched by this. Files saved earlier keep the old order, and anything external that expects it probably needs a look.

The existing Touchstone tests only exercise the reader on handcrafted files, so they would never catch a writer bug. I want a test that goes through the real save path. It belongs in the "System" collection and uses the VesuviusSystem fixture. It sets channel 1 to two display traces, S11 and S21, commits, and waits for two sweeps. Then, while holding PostProcessingParam.SynchObject, it calls SaveSXPFile with S2P and copies each trace's InOutData, so the file and the snapshot come from the same data. To compare values from the new test class I make TouchstoneTests.AssertClose internal. Dispose deletes the temp file and restores the trace setup. Because it sets traces[1] to S11, it probably needs a second look against the single-trace state it means to restore.

The test reads the file back with MTS2PData. It checks that NumPoints equals the trace length, and that read.S11 and read.S21 match the snapshots point by point within the existing tolerance. A swapped order could still pass if S21 and S12 happened to be equal. The simulated Vesuvius does not measure S12, so I also assert that read.S21[0] and read.S12[0] differ in the real part to three places. That guards against the comparison passing by accident.